In the Ball_Digger scene the base at the launcher is too large: its sprite and trigger sphere take up a lot of the field, so balls end a level as a failure too easily. The score bar also fills too fast. Make the base smaller and slow the score progress so play feels fair.

In the scene setup the Base object sits at (0, 1). It gets a 2×2 "base" sprite and a trigger sphere of radius 1 with a kinematic Rigidbody. __FailedOnCollisionWithBaseScript reacts when a ball touches that trigger, so the size of the sphere sets how close the cluster can come before the level fails. I'll shrink both to 80%: the sprite to 1.6×1.6 and the sphere to radius 0.8. Changing them together keeps the visible edge matched to the hit zone. Shrinking only the collider would make a ball look like it touches the base without failing, or the other way round. The launcher ball also spawns at (0, 1), so a smaller trigger should still enclose it. I probably should check that the fail script ignores the launcher's own ball rather than relying on the collider size.

The __ScoreScript speedFact drives how fast the score bar advances. I'll drop it from 0.05 to 0.02. The checking script is now setting __ScoreScript.isReadyProgress when a match pops, so progress will run more often and needs a slower rate. Tests should pin the Base sprite and sphere sizes, and check that a normal throw does not trigger a failure.